The settings dump reports network threads only for the DSSNet channel. The web channel's thread count, which admins also tune, never appears in the output. The dump should list "Network Web Threads" alongside the other thread lines in the server section, with every following server line moving down one. The existing end-to-end test must be brought in line, including what the Sales project now reports for its maximum result row count.

The end-to-end test asserts exact positions in the written file. After the "SETTINGS FOR SERVER DEFINITION: IS-TEST" banner it expects three thread lines starting at index 3: kernel, network, then DSSNet at 450. DssServerMaxJobsPerServer is at index 6, the empty DssServerMaxUserConnectionPerServer at index 7, and the first project banner must come after index 7. Once the web channel is reported as "Network Web Threads, 120" between the network and DSSNet lines, each of those positions moves by one. So I compare a five-line slice from index 3 (kernel, network, web, DSSNet, then MaxJobsPerServer at 9000) as a single sequence, which pins both content and order. I also move the empty user-connection check to index 8 and require the Tutorial banner to come after index 8.

The project half changes too. Sales is now expected to print DssServerProjectMaxResultRowCount with an empty value instead of 70000. That probably follows from how the test data or the project read now resolves that setting, and I still need to confirm it against the fixture rather than assume it. The ordering check stays as it is: each project banner is followed by its row-count line, and the indexes must increase. The backup directory check needs no change because it searches for the line anywhere in the file. A separate test class probably covers each setting kind against the shipped settings file, including the network read.